The campaign-resume flag in GameHost is named `_resumeCampaignLocation0`. The trailing digit carries no meaning and makes the field look like one of a numbered set. Several other locals across the renderer and HUD code have the same kind of meaningless names. Give them names that say what they hold, so the code reads clearly, and leave behaviour unchanged.

In GameHost, `_resumeCampaignLocation0` starts true. `RequestMission` reads it into a local and then sets it back to true. `StartNewMission` sets it true before calling `GoIntoMission`, and the restart closure clears it to false just before asking for the current mission again. That last use lives in another part of the partial class. `RequestMission`'s doc comment also refers to it through a `see cref`. I am renaming it to `_resumeCampaignLocation`. Every reference has to move with it, including the cref and the restart lambda, or the build fails. Because the field is private to the partial class, nothing outside it should be affected.

Alongside this I am fixing the other meaningless locals. `tick2` in HudWheel becomes `countSize`, which matches the comment about the count's text size. `cull2` in WorldRenderer becomes `cullMode`. `height128` in CutsceneFramingRenderer becomes `heightFactor`. Each of these is a local rename inside one method, so no semantics change. No new test is needed. The existing resume and restart behaviour should still hold: resume keeps the running mission, and restart loads it afresh once and then resumes again.